The host's NightCup scene always shows the same two match results and the same three-player ranking, with the ranking's schedule fixed at 1. In the game the night cup screen would feed these lists from the server, so the host can't exercise them with other data. I want shell commands that hand results JSON and ranking JSON, the latter with a schedule id, to the lists, and the NightCup line in the class summary should document them. Separately, the SelfTraining scene leaves the team's substitutes out of the member list and treats them as reserves. Substitutes should be listed under the Substitutes label and left out of the reserves.

Today NightCupScene builds the match and record row templates and then calls SetupList on both generators straight away, using hard-coded JSON. The match list gets two results, FC Aoba 2–1 and Minato United 0–0. The record list gets three ranking entries and the literal 1 as its second argument. The scene comment already says the real screen would pass server data, but nothing outside the scene can supply it. Every run of the host therefore shows the same rows, and a test cannot try empty lists, other scores or another schedule.

My plan is to have the scene only create the two lists and leave them unfilled, and to add two shell commands: `nightresults JSON` and `nightranking SCHEDULE_ID JSON`. The shell splits arguments on spaces, and JSON like "FC Aoba" contains spaces. So the results command joins every argument back with single spaces. The ranking command parses the first argument as the schedule id and joins the rest. Each one finds its generator with FindObjectOfType and calls SetupList with FromJson's output, as the scene does now. I could keep default data in the scene and let the commands overwrite it. That would hide whether SetupList replaces rows or appends them, and it keeps fake data the real caller would never pass, so I'd rather the scene start empty. If NightCup isn't loaded, FindObjectOfType returns null and the command throws. I think that is acceptable for a debug shell, but it is worth knowing.

Rejoining with single spaces changes any run of whitespace inside a JSON string value. The test data has no such runs, so I'm accepting that. The summary line for NightCup in the class doc should name both commands, and the scene comment should say the commands are what hand the data over.

For SelfTraining, the member list currently gets the starting-lineup label, then the goalkeeper and field players, then the substitutes label with nobody under it. Reserves are every owned footballer not in starters, so a team's subPlayers end up in the reserve list. I'll build the subs list from team.subPlayers, skipping zeros as starters already do. Starters and subs should share one running index, so I'll put the lookup-and-add loop in a small Action that both calls go through. Reserves then exclude ids found in either list. When team is null, both lists are empty and every owned footballer is a reserve, as before. I'm assuming subPlayers is never null on a non-null TeamData. That probably needs a check against how TeamData initialises it.

The tests need to follow. The NightCup test should load the level and then run both commands with the current JSON and schedule id 1. It should still expect "FC Aoba 2 - 1", "Minato United 0 - 0" and "1 Kaito 9", "2 Hana 7", "3 Ren 4". That pins both the argument rejoining and the schedule id reaching SetupList.

For SelfTraining, the test team fixture should gain subPlayers containing 104. The member list should then end with "Substitutes", "Shun Kato Lv40". The reserve list should become "Reserves", "No footballers". That checks that subs are listed in the member list, and that the exclusion from reserves falls through to the empty-reserves label.